The user-form tests have two separate cases for frmUserAdd. One adds a new user into the administrators' group, the only group offered in a fresh database. The other checks that a name already in use is refused. Both build the same form with the same setup, so the setup is duplicated and the suite does twice the work. I want a single test that first tries an existing name and checks it is refused with the dialog left open and not reported OK. The same dialog should then accept a new name and report OK. The coverage stays the same with less repetition.

Right now there are two facts. UserFormAddsAUserIntoTheOfferedGroup logs in as admin, builds frmUserAdd, and checks the type combo offers "管理员". It then fills Nametextbox, PSWtextbox and PSWChrtextbox with tester5/pw5 and calls Add_user through Dialogs.Answer. It expects no message boxes and DialogResult.OK, then confirms tester5 can log in with the admin type code. UserFormKeepsTheDialogOpenForAnExistingName repeats the same login, SetInfo, SetUserInfo, SetProjectInfo, Show and DoEvents sequence. It differs in entering "admin" with "pw", expecting exactly one message, DialogResult not being OK, and having no combo check or final login check.

Merging them also tests something the split version misses. It shows that a refused attempt leaves the dialog usable, because a second, valid attempt on the same form instance still succeeds. I'll loop over "admin" then "tester5", filling Nametextbox with the name and both password boxes with pw5 each time. For each attempt I'll assert the message count is 1 for admin and 0 otherwise. I'll also assert that DialogResult is not OK exactly when the name is admin. After the loop, the existing check that DialogResult is OK and the final login assertion for tester5 stay as they are. I'm keeping a loop rather than two written-out blocks so each attempt gets the same fields set and the same checks.

Order matters. The failing name must come first. Once the form reports OK the dialog would normally close, and a later refusal would tell us nothing about the dialog staying open. The loop's DialogResult assertion also depends on DialogResult not already being OK before the first call, which holds for a freshly shown form. The duplicate check relies on "admin" existing in the fresh project, which the login at the top already depends on.

The comment above the test gets extended to mention the refusal case, and the second fact is deleted entirely. Nothing outside this test file needs to change, since Dialogs.Answer, Dialogs.Call and Dialogs.Field are used the same way as before.